The bke_di_545 form declares its controls by hand in its code part: the date, text and number inputs, the column check boxes and the gr_lke grid. It also declares its state fields there, such as b_enter, b_kieu_cty, b_so_id_ctu, b_so_cot and b_act_dong. Now that the form's designer side is written out and creates and declares those controls, the class has two declarations of the same members and does not build. I want each control and field declared exactly once, so the form compiles and keeps working as before.

Today the bke_di_545 code part opens with a block of member declarations. It declares ngay_ht, so_hieu, ten_ctu, gio, so_id_ctu, ngay_dk_den, dr_mau, ma_dtac and kluong_bke. It also declares a run of UltraCheckEditor boxes (kluong_phat through dien_thoai), the gr_lke grid, and public state fields including b_enter, b_kieu_cty, b_so_id_ctu, b_bstt, b_ma_kh_spx, b_so_cot and b_act_dong. The designer part's InitializeComponent now instantiates controls with these same names, and that part is where WinForms expects them to be declared. Keeping both would give duplicate member definitions across the partial class.

I could keep the declarations here and strip them from the designer part. That cuts against the convention the sibling forms bke_di_206 and bke_di_223 now follow, where the designer side owns the controls. So I am dropping the whole block from the code part. The methods below keep referring to these names unchanged.

The risk is a member that ends up declared nowhere. Before relying on this I need to confirm the designer part declares every control listed: ten, dien_thoai, chk_vat and gr_lke are easy to miss. It must also declare the non-control fields b_enter, b_kieu_cty, b_so_id_ctu, b_bstt, b_ma_kh_spx, b_so_cot and b_act_dong, keeping them public so other code can still reach them. The doc comment saying the b_so_cot parameter hides the field of the same name only stays true if that field is still declared somewhere in the class. The real test is a clean build. After that, I should open the form and check that gr_lke loads, the column check boxes toggle their columns, and Enter in the grid still sets b_enter.